In the method that builds the total-bars panel, two local variables, `DensityBar` and `FsiBar`, start with a capital letter. Every other local there, such as `parkingBar` and `totalAreaBar`, is camelCase. The inconsistency makes the code read as though these were types or properties. It should be cleaned up to follow the usual C# local naming convention, with no change in behavior.

The method creates one total bar per section by calling each section's static `GetTotalBar` with the width, `analyzerResults.TotalResults.SectorResult` and, for some sections, `plugIn`. It then puts those bars into the `Items` collection of a container in the fixed order parking, bike parking, FSI, density, total area, total area netto. The density and FSI results are stored in `DensityBar` and `FsiBar`. In PascalCase those names look almost like the class names `DensitySection` and `FsiSection`, and they break the camelCase pattern the neighbouring locals use.

The fix is a pure rename to `densityBar` and `fsiBar`. Because these are method-local variables, the only other places to update are their uses in the `Items` initializer, where the FSI-then-density order stays as it is. I won't touch the section classes or the `GetTotalBar` signatures, since they aren't part of the problem. Nothing outside this method can refer to these locals, and the calls and arguments stay identical, so behavior can't change. The check is that the file compiles, and no new test is needed.